The main window cannot find out whether "Show thresholded" is checked on the spikes tab, so it cannot decide when to draw spike events. It also cannot lock the auto-threshold button while the selected box's session is recording, which it needs to do because thresholds must stay fixed during a recording. Separately, loading stations through a general tab reference skips the spikes tab's "start muted at the slider volume" step.

Right now `SpikesControl.LoadStations` is declared with `new`, so it only hides the base method. If the caller holds the tab as its base type, the call goes to the base version, and the post-load audio setup never runs: start muted, at the current slider volume. Another tab host has the same `new` declaration. I'm switching both to `override` so dispatch reaches the derived method whatever the reference type. That only compiles if the base `LoadStations` is virtual, so I need to check the base class and mark it virtual there. Signatures must keep matching exactly, including the `out` panels parameter.

For MainForm, I'd rather not make the designer fields public. Instead I'm adding read-only properties: `SpikesCheckBox`, which returns `ShowThresholdedCheckBox`, and `StartStopButton`, which returns `buttonAutoThreshold`. This keeps the field names internal and lets MainForm read the check state and toggle `Enabled`.

A test should cover three things. Loading stations through a base-typed reference must leave audio muted at the slider volume. `SpikesCheckBox` must return the same instance as `ShowThresholdedCheckBox`, and `StartStopButton` the same instance as `buttonAutoThreshold`.